The journey inventory view model's constructor takes three booleans named for how the view behaves internally. Whoever builds it thinks in terms of the scenario instead: inventory transfer, allowing new items to be added, and mark taking. Call sites are hard to read and easy to get wrong. The parameters should say what the caller means, with no change in behaviour.

Today JourneyInventoryViewModel takes `visible`, `visibleIfEmpty` and `allowClickSlotIfOtherEmpty` and copies them into fields of the same meaning. `IsVisible`, for one, branches on `_visible`. Those names describe the effect, not the reason, so a caller passing three positional bools has to know the internal rules to choose them. I'll rename the constructor parameters to `isInventoryTransfer`, `isAllowAddNewItems` and `isMarkTakingEnabled`, and keep assigning them to the existing fields in the same order. The fields keep their behaviour-oriented names, because the logic inside reads naturally that way and stays untouched. An enum or options object would also clarify call sites, but it would be a bigger change for what is only a naming problem.

JourneyRewardsInventoryViewModel forwards the same three flags to the base constructor, so its signature and base call get the same names. Positional callers compile unchanged. Any call site using named arguments has to be updated, and I still need to check the remaining constructions. A test should pin down that each flag still drives the same field, especially that `IsVisible` still follows the first one.